In the upload dialog setup in AppDialog, the local variable holding the CloudUploadDialogManager is named cloudLoadDialogManager. That suggests the load dialog and misleads anyone reading or changing the upload flow. The name should match what the variable holds, with no change in behavior.

The method that shows the upload dialog loads the "Dialogs/UploadDialog" prefab and instantiates it as cloudUploadDialogObject. It then gets the CloudUploadDialogManager component from it and stores it in a local called cloudLoadDialogManager. That local is used twice more: once to call SetDocumentInfo with the new CloudDocumentInfo and the page, and once to subscribe closeAction to OnClose. The name was probably copied from the load-dialog code. It clashes with the "Upload" names around it, and someone reading quickly could take it for the load manager.

I'm renaming it to cloudUploadDialogManager and updating those two uses. The variable is local, so nothing outside the method depends on its name, and the compiler will catch any reference I miss. I'm doing the same kind of cleanup in DropdownMenuControl, where tooltipCancelSource actually cancels a delayed open, so it becomes openCancelSource. No behavior changes, so there is nothing new to test. Checking that the upload dialog still opens, shows the document info, and fires onComplete when closed is enough.